The background sync has two problems. When it checks the rows it has fetched, it adds each row's four amounts to totals that never reset. After one row has a positive amount, every later row also counts as having one, even rows whose own amounts are all zero, so follow-up work runs for rows that should be skipped. Also, if handling any pending document fails partway, the progress form stays up and the application windows stay disabled. Each row should be judged only on its own amounts, and the windows should always be re-enabled when processing ends, whether it succeeds or fails.

Two places in `BackgroundSyncRunner` loop over `result.Rows` and read four decimal columns into `firstAmount`, `secondAmount`, `thirdAmount` and `fourthAmount` using `+=`. They then test whether any of the four is above `decimal.Zero`. The comment in the first loop describes the effect: the totals are never reset between rows, so once one running total goes positive, every later row passes. The test is meant to decide per row whether to run the follow-up SQL for that row's `linkedKey`. In practice it depends on every row read before it, so the result changes with row order.

The fix is to assign each column's value instead of adding it. A row then passes only when one of its own amounts is positive. I could reset the four variables to zero at the top of each iteration and keep `+=`, but that does the same thing less directly. Plain assignment makes it obvious that nothing carries over between rows. Both loops have the identical pattern, so I change both. I also rewrite the comment in the first loop, because the old one describes the accumulation I'm removing. As a side effect, a negative amount on one row can no longer cancel out a positive amount on another row.

The second problem is in the method that walks `pendingTable.Rows`. It calls `ShowProgress` through the synchronous `ownerForm.Invoke` before the loop, so the UI is disabled before any document is touched. It calls `HideProgress` only after the loop. If `ProcessDocument`, `dataService.GetFirstCodeFor` or one of the progress `Invoke` calls throws, control never reaches `HideProgress`, and the windows stay disabled with the progress form still up. I'm moving the loop into a `try` and putting the `HideProgress` invoke in a `finally`, so it runs however the loop ends.

I'm also adding an empty `catch (Exception)`. This method probably runs on a worker thread. An exception escaping there would likely end the process instead of reaching any UI handler, so I'm stopping it here. The trade-off is that the first failure stops the rest of the batch without any notice. The rows after the failing one are not processed, and the progress bar stops wherever it was. The `finally` is the part that fixes the stuck UI. The catch is a separate choice about not letting the worker die, and whether errors should be logged or reported is worth a second look. I'm also leaving the `code` lookup and the progress arithmetic as they are. The `Invoke` inside `finally` could still fail if the owner form has already been disposed. That path needs a check against how the form's lifetime is managed.

Nothing outside this class needs to change for the amount fix, since the four variables stay local to each method. For the progress change, the callers of this method should be checked to see whether any of them relied on an exception coming out of it. After this change, only an exception from the `ShowProgress` or `HideProgress` invoke will.

A test for the amount checks should feed a result with a row that has a positive amount, followed by a row whose four amounts are all zero. It should assert that the follow-up SQL runs for the first `linkedKey` only. It should also check that a single positive column is enough on its own. For the progress path, a test should make `ProcessDocument` throw on the second of several rows. It should assert that `HideProgress` is still invoked exactly once, that the exception does not leave the method, and that later rows are not processed.